Several internal names in the Reversible BIM module are misspelled: the connection-update helpers read "UpdateConection" and "UpdateConectionBetweenElements", the similar-elements handler reads "HandleUpdateOfSmilarElements", and the window helper reads "SetParetOfWpfWindow". The typos make the code harder to search and read, and they invite new misspellings in new code. Please correct these names everywhere they are declared and used, including the tests, so everything builds and behaves exactly as before, with only the spelling fixed.

Right now ConnectionTypeHelper declares UpdateConection, which takes the model data, two element ids, a delete flag and a ConnectionSubType. It also declares UpdateConectionBetweenElements, which opens its own Transaction on the first element's document. UpdateConection is called from inside a loop in the helper, from the similar-elements handler within per-element subtransactions, and from the tests. UpdateConectionBetweenElements is called from the connection-type dialog handler and from several tests. Besides these, the handler file calls WindowInteropHandler.SetParetOfWpfWindow in a few places and declares HandleUpdateOfSmilarElements. None of this is a behavioral bug. It is misspelling, and it makes grepping for "Connection" or "Similar" unreliable.

The approach is a plain rename: UpdateConnection, UpdateConnectionBetweenElements, HandleUpdateOfSimilarElements and SetOwnerOfWpfWindow. For the last one I prefer "Owner" to a corrected "Parent", because WPF sets an owner window, not a parent. I don't add obsolete wrappers under the old names. These members are internal, so the only callers are in this assembly and the test project, which probably sees them through InternalsVisibleTo. Aliases would only keep the typos alive. Method bodies, signatures and parameter order stay identical.

The ConnectionSubType.DeleteConection enum member and the XML comment that mentions it also contain the typo. But that enum lives in RbmCommon.Models, and its name may be persisted or shared beyond this module, so I leave it for a separate decision. In the test file I update every call site to UpdateConnectionBetweenElements and UpdateConnection, including the one inside the subtransaction lambda that passes (ConnectionSubType)205. The other test file that drives the dialog view model needs the same change. I still need to check the command registration or ribbon wiring that references HandleUpdateOfSimilarElements, and the declaration of SetOwnerOfWpfWindow in WindowInteropHandler, since those files change too.

No new tests are needed. The existing ones already pin down the behavior: setting Class_3 then removing the connection gives -2 on both ends, undefined connections are listed, the out-of-range subtype 205 is handled, and rows come back for partially parameterized elements. The goal is that they compile against the new names and pass unchanged.